Two things on the form are wrong. When settings are saved, the GPRS and SMS interval values reach the module in each other's places. When the module sends that record back, the form then shows them swapped. Saving should send the record in exactly the order the form reads it, from every Save button. The operator-state box also reads the wrong character of the module's status message, so it shows the wrong state or none. It should show the state the module actually reports.

The save handler builds one '*'-separated record after "FLSU:". It puts interval_timestamp_num, then interval_sms_num, then interval_gprs_num. The read side, which the tests describe as RFLSU*…*interval_timestamp*interval_gprs*interval_sms*…, expects GPRS before SMS. So every save swaps the two values on the module, and a read-back swaps them again in the UI. I could change the read parser instead. But that layout is what the module stores and echoes, so the writer is the side that must follow it. Swapping the two fields in the save string is the smallest fix. All four Save buttons share this one builder, so one edit covers save_to_flash_btn, Interval_save_btn, Tresholds_save_btn and Alert_send. A '*' typed into a text field still splits that field, and this fix does not change that.

In the message handler that fills operator_state_textBox, the state code is taken with Substring at IndexOf(":") + 4, one character long. That character is not the code the switch is looking for. The code sits two characters after the colon, probably just past a separating space. So the offset becomes + 2. I still need to check that shorter messages can't make Substring run out of range, though the existing try around it already catches that.

Tests should pin several things. A record sent by the device fills all seventeen fields in order. Changing the GPRS and SMS intervals and pressing each Save button sends "FLSU:" plus a record in that same layout. Sending a saved record back leaves the values where they were put.